A spouse's income is worked out wrongly when the 80-105 form already has a value on its wages line for that spouse. Today that stored value always wins, even when the interview's allocation page (alloc_pri_sp) holds the spouse's own share of wages and scholarships. As a result, a stale or joint figure on the form overrides the allocation the user entered. The allocation should take precedence whenever it exists, and the form's wages line should show that same figure so the two agree. The form's own value should be used only when there is no allocation.

Right now Income takes ms_wages_pri or ms_wages_sp from the row it is given. It only falls back to alloc_pri_sp, summing inc_wages and inc_tax_scholar for the matching whose, when that wages field is blank after trimming. Once anything has been written to the 80-105 wages line, the allocation page is ignored. An allocation the user edits later never reaches the calculation, and the form keeps showing an amount that no longer matches the spouse's share.

I'm reversing the priority. I query alloc_pri_sp for the spouse first. If a row exists, its wages plus taxable scholarship becomes the income, and I write that total back into ms_80_105's ms_wages_ column for the spouse so the form displays the number it was computed from. If no row exists, the amount already read from the form stands. Before, a blank field with no allocation gave zero. Amount on a blank field probably gives zero too, but that still needs a look. Interest and dividends from ms_schedule_b are added the same way as before.

The update has no where clause, so it assumes ms_80_105 holds a single row; I should check that. The DataRow passed in still holds the old wages value after the write, so any caller that reads it afterward sees stale data. Callers may need to re-query. A test should cover four cases: an allocation overriding a filled form value, the form value being used when no allocation row exists, the written-back value matching the computed wages, and schedule B amounts being added in both cases.